The skill update and file-writing code assumes Windows. On Mono under Linux or macOS, an absolute path such as "/home/user/skill" has a one-character root, so the local-path check rejects it. Replacing a file also tries to copy its Windows ACL, which has no meaning there. As a result, updating or writing a skill fails outright off Windows. The wanted behaviour: absolute local paths are accepted on Unix-like systems too, and file replacement works there. Windows keeps its current rules and its ACL preservation.

Right now `Safe` rejects a path when it is not rooted, when it starts with a double backslash, or when `Path.GetPathRoot` gives fewer than 3 characters. The length rule is there to catch a drive-relative "C:". On Unix the root of any absolute path is "/", which is one character, so every real path fails. Both write paths, the skill update that verifies the old bytes and the commit that writes a new file, copy the ACL with `File.SetAccessControl(temp, File.GetAccessControl(path))`. Under Mono that ACL copy probably throws, or at best does nothing useful.

For the root check, I'll apply the length rule only when `Path.DirectorySeparatorChar` is a backslash. Windows behaviour then stays exactly as it is, and Unix roots pass. The UNC check stays on every platform, and so does the ancestor walk for reparse points. For the ACL, the same one-line call sits in two places, and another file performing replacements has the same need. So I'll move it into a shared internal helper in `SafeFiles` that copies only when the platform is `Win32NT`, instead of repeating a platform test at each call site.

The other entry point, `PrepareFiles`, uses the same root-length rule and needs the identical guard. Tests should check several things: on Windows, "C:" and UNC paths are still refused while "C:\x" passes. On a Unix separator, an absolute path passes and a relative one is refused. Replacing an existing file preserves its ACL on Windows and completes without error on Mono.